The test fixtures now boot the game three different ways. StartTests and StoreTests each have their own Boot, and LevelTests keeps private EnterCity, RunSeconds and Tap helpers. Only the store's boot clears the purchase statics that outlive the engine reset between tests, so a level or start test can inherit leftover store state from an earlier test. There should be one faithful boot to the main menu, and the city, timing and tap helpers should be shared by every test class.

Right now LevelTests enters a city through its private EnterCity, which calls StartTests.Boot. That boot only sets the scene builder, loads "Splash" and runs until MenuSystem reaches MainMenuState. StoreTests.Boot does the same, but it first nulls the purchaser store controllers, resets isInitialising, callOnce, typeOfPayer and elementDataList, and clears AdjustPurchase.pending. GameTest already has a BootToMainMenu that is never used. The cause is the copies: these game statics survive PlayerLoop.Reset, so only tests that go through the store's copy start clean.

I'll put the static resets into GameTest.BootToMainMenu and make it protected internal. EnterCity, RunSeconds and Tap go onto GameTest as protected helpers, with EnterCity now calling BootToMainMenu. Then I delete StartTests.Boot, StoreTests.Boot and the private copies in LevelTests, and every call site uses BootToMainMenu. I could have had LevelTests call StoreTests.Boot instead, but that would tie level tests to the store fixture and still leave StartTests without the reset. Every boot should match a fresh process start, so the reset belongs in the base class. Because GameTest lacks StoreTests' usings, I'll fully qualify CompleteProject.Purchaser and com.adjust.sdk.purchase.AdjustPurchase. Tap's parameter becomes a general target, since it isn't only for coins.

The StoreTests cases that call Restart and then boot again still rely on the reset running on every boot. The existing tests should pin this down. BootRunsWithNoScriptError still has to have no exceptions. The level tests should pass in any order, including after a store test that leaves the player a Payer.